When the notifications window shows all jobs and one job is expanded, the rows that don't fit in the jobs list still catch clicks below the list's visible area. That is below the window itself and over the scene view. Clicking the scene there toggles a hidden job's arrow instead of reaching the scene, so the current selection is not cleared. Rows outside the visible list should let clicks pass through to the scene. Once a row is scrolled into view, its arrow should respond again.

The jobs list is a scroll rect with its viewport anchored to the left part of the list and its scrollbar on the right. Its rows stack downward from the top of the content. Nothing clips them at the viewport's edge. When all jobs are shown and one is expanded, the content grows taller than the viewport. The lower rows then sit outside the window, over the scene, and they still get pointer raycasts. That is why a click there lands on a job's ToggleDropdown toggle and never reaches the scene. In this test, the scene is what lets the selection go.

The fix I have in mind is to give the viewport a RectMask2D. Scroll views normally do this, and it both hides the overflowing rows and stops them from taking raycasts outside the mask's rect. I prefer it to a stencil Mask, which would need an Image on the viewport. I also prefer it to disabling raycasts per row on scroll, which is fiddly to keep in sync. I'll update the layout comment so it says rows past the viewport are masked.

The test builds the case from three placed models. It opens the project, turns on AllJobsToggle, waits a frame, and expands the first visible arrow. It then picks an arrow whose world rect yMax is below 240 and sets the selection to the model. Clicking that arrow should leave it off and empty the selection, while the first arrow stays on. After scrolling the list at 665,300 by -100, the same arrow should take the click and turn on.